The FrooxEngine-side proxy components for ProtoFlux core function nodes, such as the three-argument SyncObjectFunctionProxy_0003 with two object outputs and one value output, share both their name and their namespace, FrooxEngine.ProtoFlux.CoreNodes, with the runtime nodes they wrap. Because of that, a proxy's references to its node type resolve to the proxy class itself. NodeType reports the wrong type, instantiation builds the wrong object, and binding an existing node fails. Each proxy should report, create and accept the real ProtoFlux node type, and the proxies and nodes should stay distinguishable.

Inside the proxy, NodeType is typeof(SyncObjectFunctionProxy_0003<T0, T1, T2, TResult>) and TypedNodeInstance has that same type. The creation path news up that type, and AssociateInstanceInternal pattern-matches against it. Both the proxy and the node are declared as FrooxEngine.ProtoFlux.CoreNodes.SyncObjectFunctionProxy_0003 with the same arity, so the simple name binds to the enclosing class, which is the proxy. The node is probably in a referenced assembly, and the source type wins. As a result, NodeType names the proxy, the node created is another proxy and not an INode, and an instance of the real node is never matched, so association throws "Node instance is not of type ...".

I could rename the proxy classes, but the name is probably the key that maps a node to its proxy, so I would rather keep the names. Instead I move the proxies into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. The Category attribute already uses the "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes" path, which suggests this layout. Inside the new namespace, a bare FrooxEngine.ProtoFlux.CoreNodes would resolve relative to FrooxEngine.FrooxEngine. That is why every node reference has to be written as global::FrooxEngine.ProtoFlux.CoreNodes.X: in NodeType, in the TypedNodeInstance type, in the local variable and constructor call, in the is-pattern, and in the exception message. The using directives stay at file scope, so they still resolve from the root.

The same problem affects the sibling proxies: the two- and four-argument SyncObjectFunctionProxy_0003 variants, AsyncObjectFunctionProxy_0001, AsyncObjectFunctionProxy_0031, and probably more. They all get the same treatment. Whatever looks proxies up by full type name, such as registration, the node-to-proxy mapping, or saved type names that contain the old namespace, still needs a look, because the proxies' full names change.

A test should check several things for each proxy. NodeType should equal the node type in FrooxEngine.ProtoFlux.CoreNodes and not the proxy's own type. Instantiating should return an INode of that node type and set TypedNodeInstance. A second instantiation should still throw "Node has already been instantiated". AssociateInstanceInternal should accept a real node and throw ArgumentException for any other node.